The BACnet ObjectType enum is referenced under several inconsistent member names across the IP configuration code: OBJECT_ANALOG_INPUT, MULTI_STATE_INPUT, BacnetBinaryInput, Binary_Value. The code should use one consistent naming, so it reads uniformly and compiles against the renamed Pascal-case enum members.

In BacnetIPResourceReference, the check on a BacnetIPObjectResource returns True only when its ObjectType is not one of the three input kinds. It compares against OBJECT_ANALOG_INPUT, OBJECT_BINARY_INPUT and OBJECT_MULTI_STATE_INPUT. Other files reach the same enum through MULTI_STATE_INPUT, BacnetAnalogInput and Binary_Value, and PropertyIdentifier through Present_Value. Now that the enum uses Pascal-case names such as AnalogInput, BinaryInput and MultiStateInput, the old references probably no longer resolve.

I am changing only the identifiers, not the logic. The three inequalities joined by AndAlso stay exactly as they are, so non-object resources and output objects still return True. I am not adding aliases or obsolete members to keep the old names, because that would keep the mixed naming alive. Every caller has to move in the same step: the hardware input and output XML writers, the ConfigurableObjectTypes lists, and the alarm-inhibit reference. A test should confirm that analog, binary and multi-state inputs still return False and that an output object returns True.